Under Mono, closing the last child window raises no MdiChildActivate. It is handled today by an extra Closed hook on each OPML and RSS child that forces the main form to take the active window again. That hook fires unconditionally, on every runtime and for every close, not just the last. One path should keep the active window right, whether the user switches children or closes the last one, and the tests should exercise it the way the real message loop does.

Right now each OPML or RSS child gets both a Closing handler and a Closed handler. OnChildClosed calls OnMdiChildActivate without any check. Separately, OnChildActivated, which its comment says runs whenever the application goes idle, compares _activeWindow with ActiveMdiChild and re-runs OnMdiChildActivate only when they differ. That idle check already covers closing the last child. Once the child is gone, ActiveMdiChild should be null while _activeWindow still holds the closed form, so the next idle pass picks up the change. The Closed hook is therefore a second, unguarded path that fires on every close and on every runtime. It may also run before the closing form has fully left the MDI list, which probably makes it the less reliable of the two. I am dropping the hook and OnChildClosed, and widening the idle handler's comment to name the last-close case.

The tests have to follow. Mono's DoEvents raises no Idle, so the shared Pump helper should call Application.RaiseIdle on each iteration, just as a real message loop would go idle. Then a close test sees the idle-driven update without special handling. The window-list switch test no longer needs its own RaiseIdle after Pump. A test should pin down that after the last child closes and the loop pumps, the main form no longer treats the closed child as active.